The playback tab never shows the current speed: GetSpeedText always returns null, so wherever the speed label is built, no multiplier appears. For remote, local and local-file playback, users should see the active rate as a multiplier (for example " x2") matching the speed slider's setting.

Right now GetSpeedText declares nameSpeed as null and returns it untouched, whatever mode it is given. Its callers therefore get nothing to show. The slider values already hold the information. For remote and local playback, SpeedSlider_remote and SpeedSlider_local step through -2..2, which stands for x0.25 through x4. So the label should be " x" plus 2 raised to the slider value. The local-file slider works differently: its magnitude is the speed and its sign is the direction. There I take the absolute value so reverse playback doesn't print a negative multiplier.

I'm switching on PbMode, not building one generic formula, because the two slider schemes really are different. Any other mode still falls through to null, as it does now. I should check how callers handle that null before leaving it. A test should check that remote and local values -2, 0 and 2 give " x0.25", " x1" and " x4". It should also check that a negative file-slider value gives the same text as its positive counterpart.